When clips in a media bin are reordered while the list is in icon view, switching back to details view can show duplicate or missing rows. Each clip should keep exactly one row, sorted by name, after a reorder and view change.

When a list row is reused for a different clip, the code takes the row's old key from GetLVItemGID and drops it from ClipLVItems whenever that key is present. A reorder can reuse rows in a crossed way. Suppose a row that held alpha is given zeta, and an earlier step has already mapped alpha's key to another row. Removing the key then deletes that other row's live mapping. FindLVItem can no longer find alpha, so the next rebuild probably adds a second row for it or loses track of the existing one. The fix is to remove the old key only when it still maps to this row. I prefer this to rebuilding the whole map on every reorder, because the reuse path and its comment only need to say the key is dropped "when it maps to this row".

The test fills a bin with alpha, zeta and notes and shows them in LargeIcon view. It reorders them to zeta, alpha, notes, switches to Details, and asserts the names are exactly alpha, notes, zeta. That pins down both one row per clip and the sort order.